The "Hubraum" field mapping lists its doctypes with a comma after "FahrzeugdatenKalkulation" where every other entry, and the neighbouring "Leistung" mapping, use semicolons. The reader expects semicolons, so the displacement is probably not matched correctly for the first two doctypes. The comment next to it even asks maintainers to keep that inconsistency. Separately, "Leistung" strips several spellings of the kW unit but not the standard "kW" itself. A value like "110 kW" should come out as "110". Both fields should yield a clean number from every listed doctype.

Right now the Hubraum mapping's ClassificationDoctype reads "FahrzeugdatenKalkulation,Nationale;Gutachten_DAT;…". If the consumer splits on semicolons, the first token is the single string "FahrzeugdatenKalkulation,Nationale". That names no real doctype, so Hubraum is probably never picked up from either FahrzeugdatenKalkulation or Nationale documents. The comment above it describes the comma as intentional and tells readers to keep it. That is the opposite of what the Leistung mapping right below does with the same list. I want to confirm how the reader splits ClassificationDoctype before relying on this. But the Leistung line, which I assume works, already uses semicolons throughout, so I'll treat semicolons as the expected separator.

The fix is to make the Hubraum list match the Leistung list exactly. I'll also rewrite the comment so it says doctype lists use semicolons throughout, rather than documenting a mixed separator. I'd rather not teach the reader to accept commas as well. That would widen the format for one bad entry, and other consumers might depend on the current splitting. The normalizations and Minlength on Hubraum stay as they are.

For Leistung, the Normalizations string has "kw", "Kw", "KW", "Kvv" and "KVV" but lacks "kW", the unit's correct spelling. I'll add "kW=" to the pipe-separated list. A case-insensitive replace would be a broader option, but I don't know how the normalizer applies these pairs. Adding the missing pair keeps the existing style. Pairs run in some order. " =" removes spaces first, which is harmless here, and "kW" doesn't overlap the other entries in a way that could leave stray characters.

Tests should cover three things. A Hubraum value from a FahrzeugdatenKalkulation or Nationale document should now be mapped. An input of "110 kW" for Leistung should normalize to "110". The existing spellings should still normalize as before.